The test helper that checks whether a runtime is still listening on a port gives false positives. After the runtime has been killed, a TCP connect to the port can still succeed, so tests think the runtime is alive. The check should report "listening" only when the actual runtime listener answers.

Today `Listening` opens a `TcpClient` to loopback on the given port and returns true as soon as `Connect` succeeds. It returns false only on a `SocketException`. That is too weak. A killed runtime may still let the system accept the connection for a while, so a test that expects the runtime to be gone can see true. The runtime listener sends a greeting on every connection. So the check I trust is: connect, then read one byte from the stream. `ReadByte` returning a byte (at least 0) means the real listener answered. -1 means the peer closed.

I'm setting `ReceiveTimeout` to 5000 so a half-alive socket can't hang the test. A timeout or reset during the read surfaces as an `IOException`, and that also means not listening, so I catch it alongside `SocketException`. That needs `System.IO` in the usings. A test should pin down that a killed runtime now reads as not listening, while a live one still reads as listening.